The finance tests only cover the overview's bank statement, taking a credit, signing a main sponsor and buying merchandise. The overview's balance-sheet, bank-statement and income/expenses-graph pop-ups, and the bookings shown when a graph dot is clicked, are never opened. Nothing checks that a signed main sponsor has a real contract duration, and the perimeter sponsor path through the small negotiation is not exercised. These flows are easy to break silently when a pop-up comes up wrong or the wrong negotiation logic runs. They need tests, driven through the host the way a player would use them.

Every test in this class builds a command list on top of HostRun.NewGameWalk, hands it to HostRun.Program, and asserts on the text output. The existing overview test opens BtnFinances and checks the credit limit, the BankAccountRow clones and an Income line. The main sponsor test opens Sponsors, negotiates through BigSponsorNegotiation, accepts, and checks that MainSponsorFullValue turns into a non-zero euro amount. Nothing goes past that. The three overview pop-up buttons are never clicked, the main sponsor's contract terms are never inspected after signing, and the perimeter slots are never touched.

For the overview I want one test that walks all four pop-ups in order. It clicks _balanceSheetPopUpButton, _balancePopUpButton and _incomeExpensesGraphPopUpButton in turn, does "show PopUpAnchor" after each one, and closes each through its own close button: CWBalanceSheet(Clone)/PopUpCloseButton, CWAccount(Clone)/PopUpCloseButton, and CWDetailedGraphView(Clone)/_popUpCloseButton. That last one is named differently, so I have to use it as it is. After the graph it clicks GraphDot(Clone) and shows the anchor again. Splitting the output on "> show PopUpAnchor" and taking the last four pieces gives one slice per pop-up. That lets each assertion look at the right pop-up instead of the whole output. The starting 5.000.000 € is the only booking a fresh game is sure to have, so I check it in three places. It should be the LeftText in the balance sheet, the AmountTxt in the bank statement, and a "+5.000.000 €" CellContent in IncomeExpensesDetailPopUp for the dot. The graph pop-up only needs to show its seasonOverviewTable. I also assert that "Popup without IPopup Interface spawned" never appears, so a pop-up that is spawned wrongly shows up as a failure and not just as a log line.

For the main sponsor I extend the existing test instead of writing a new one, because the signing walk is already there. After the final show of MainSponsorFullValue it clicks MainSponsorSlot/SponsorSlotBtn and shows DurationValue. Apart from the Negotiations_Head_Successful check, the assertions only look at the slice after the last MainSponsorFullValue show. I don't know the exact duration text, so I only require that DurationValue is printed and does not start with "0 ". A contract with zero duration is the failure I care about here.

The perimeter sponsor gets its own test. It clicks the first SponsorSlotPrefab(Clone) under PerimeterSponsorSlotAnchor, goes through PositiveContainer/NegotiateBtn, shows the anchor, then uses SmallSponsorNegotiation(Clone)/NegotiateBtn, AcceptNegotiationBtn and the success pop-up's BtnAccept. After that it shows PerimeterSponsorFullValue. The last PopUpAnchor slice has to contain SmallSponsorNegotiation(Clone), which proves the small negotiation opened and not the big one. The output must not mention "SmallSponsorNegotiationsPopUp.Update" or "BigSponsor.ClubBigSponsorNegotiation.". Those strings would probably only show up in an exception trace, or if the perimeter flow fell through into the main-sponsor negotiation code. The value must match a euro amount and must not be "0 €".

I considered matching the full pop-up dumps exactly, but that would break on any layout change. Matching only the key values and clone names is enough to prove the right pop-up opened with the right data. Checking for the absence of specific error strings gives a regression guard without having to parse the log. The TakeLast(4) split depends on the number of "show PopUpAnchor" commands staying fixed, so I keep those shows in the order the assertions expect.

This touches only this test file, along with its summary comment, which I update to list the new flows. If any of these tests fail, the fix belongs in the host or game code they exercise, and I would need to look at that code to find it.